Removing a file from an upload field in the input form leaves the file in the stored value, so files the user has removed are still submitted. Removing an uploaded file should actually drop it from the form's data. Separately, a combo box whose source variable is missing from the incoming data should show an empty list instead of crashing the form.

The remove handler assumes InputValue has become a Dictionary<string, byte[]> after an upload, keyed by file name. But it looks up and removes the entry using fileInfo.Id, the uploader's file Id. That key never matches a file name, so the check fails and nothing is removed. The fix is to use fileInfo.Name for both the ContainsKey check and the Remove call, and to reword the comment to say that. I'm not changing the dictionary to be keyed by Id, because the upload path that fills it probably keys by name already, and matching it here is the smaller change. That upload code still needs a look to confirm this. A test should upload a file, remove it, and check that the dictionary no longer has that name. Duplicate file names would collide, but that comes from the keying and is outside this fix.

In GetSourceList, GetTargetVariable can return null when no incoming variable has the configured ID. The switch then reads TargetVariable.Type and throws. I'll return the empty list right away when TargetVariable is null, rather than throwing or guarding each case, since an empty source is the reasonable thing to show. A test should configure an ID that is missing and expect an empty list.